The new free-dive water column needs to place the freediver on its rope with just a position, and a headfirst angle when it has one. Diver.Show today demands heading, speed and lamp state on every call. Carrying a treasure also breaks, because Treasures.Shape no longer takes a `target` argument and now uses `glow`.

Diver.Show requires heading, speed and lampOn on every call, even though ropePull and flipped already have defaults. The freedive column has no lamp to switch on. It passes a position, an angle and a speed, and adds a rope pull only when the diver is shown and moving. Rather than add a second overload, I'm giving heading and speed a default of 0 and lampOn a default of false. A heading of 0 stays inside -90..90, so a bare call shows the diver unmirrored unless flipped says otherwise. Existing callers keep passing every argument and behave as before.

Treasures.Shape now names its parameter glow instead of target. Carry(Treasure) has to pass glow: true so the carried treasure still glows. The results card passes glow: false for its static picture. Any other callers that still use target will need a look. A test should check that Show(p) with no other arguments leaves ScaleY at the positive 1.15, and that a carried treasure still glows.